Several scenery and effect behaviours have no test coverage, so regressions in them go unnoticed. I want tests that pin down how they behave. A frozen enemy should shatter into four evenly spread ice shards, and its ice block should go with it. A lightning poof should spawn sparks that jump a fixed distance and stop while paused. The warp effect should tumble, hide at zero scale, and pause its particles. Fire particles should hurt only the ship, and not while it is invincible. The looping terrain test should also cover a rock in the scene.

The scenery tests already cover looping terrain and a smoke fader, but the ice shatter, lightning poof, warp and fire damage behaviours have no tests at all. Each test here builds its objects with the existing helpers: Compose.NewGame, Compose.Prefab, Compose.Make, Add<T> and Host.Step. Each one ends with NoExceptions. I'll keep that pattern so the new tests read like the rest of the file. I am writing only tests, so the behaviour they assert is what I expect the game scripts to do. If any assertion fails, I'll go back to the script involved rather than loosen the test.

In the looping terrain test I'll place a "Rock" sphere collider at (0, -3) next to the two looping objects. The point is probably to show that an ordinary obstacle in the path does not disturb how the terrain wraps. The existing position checks on the terrain then have to keep passing with the rock present.

For the ice test I set up a Gnat with 10 hp and zero move speed, then attach an IceShatterScript whose shard prefab has a Rigidbody. I drive the ship with the same key sequences as elsewhere and check three things. After the first volley the enemy is at 2 hp and an "IceBlock(Clone)" exists. After the second sequence the enemy and the block are both gone. Exactly four Rigidbody shards remain. Each shard must move at speed 10, point horizontally along forward turned by 90·i degrees, and have a downward component between 0 and 10·sin 40°. That bound keeps the test loose about the exact pitch while still catching a shard that flies up or drops straight down. Relying on FindObjectsOfType order to match i is an assumption, and I'll check it if the direction test fails.

For the lightning test I give the spark prefab a LineRenderer and a jump distance of 2, and place the poof at (3, 0, 4). After two steps there should be four sparks, and the first spark's line should start 2 units from the poof. Over the next twelve steps I count the frames where the line's end moves. There should be exactly 3 such frames. In each one the new start equals the old end, the segment length is 2, and the end stays at y = 0. Then with ScoreTracker.pause set, ten more steps must leave the end unchanged.

For the warp test, one step should rotate the object by Euler(6, 12, 3). With scale zero, five steps should disable the child emitter and add no rotation. That tells me the tumble stops while hidden, and the test has to hold that within Near's tolerance. Restoring the scale should re-enable the emitter and apply one more turn. Pausing should disable both the warp particles and a separate emitter that carries a ParticlePauser, and freeze the rotation. Unpausing should bring both emitters back.

For the fire test, a collision message from an Enemy-tagged Gnat must leave the ship at 10 hp. Two quick hits on the ship must bring it to 8, which means one hit costs 2 and the second lands during invincibility. After 62 steps another hit takes it to 6. That pins down both the damage amount and that invincibility eventually ends, without hard-coding the exact frame it expires.